The client method that calls the hotel defect dashboard endpoint takes the manager start parameter as its request body. That is the wrong shape for the dashboard request. The client should send a proper dashboard request type so that callers build the right payload and it matches what the API expects.

Right now GetHotelDefectDashboardDetail on the web API service takes a HotelDefectManagerStartParameter and posts it to api/v1/SSMarineAPI/GetHotelDefectDashboardDetail. That type probably belongs to starting the defect manager screen, not to asking for dashboard data. So the body serialized here may not match the fields the endpoint reads. I'll change the parameter, and the second generic argument of PostAsJSon, to HotelDefectDashboardRequest. The return type stays List<HotelDefectDashboardResponse> and the route stays the same. I'm not adding a mapping or an overload that keeps the old type, because that would keep the wrong contract alive.

The interface declaration has to change the same way, or the class no longer implements it. Every caller that passes a manager start parameter now fails to compile and needs a look, since each one has to build the new request instead. This belongs with the wider cleanup that replaces loose object or string types with typed contracts, such as GetRWDSpareUsedDetail and the CrewList and RequiredSpares properties. A test should serialize a HotelDefectDashboardRequest and check that the posted JSON has the property names the endpoint binds.